On Mono, clearing a number cell in the grid (for example DataWidth) and ending the edit does not work. The blank is refused and the cell stays stuck in edit. Users need an emptied number cell to store no value (null), the same as on .NET, and the grid must show all its rows again after a rebind.

Text columns are built as plain DataGridViewTextBoxColumns. On Mono the cell parses the typed text using the type of the value it shows. For a number column that means an empty string fails to parse, EndEdit returns false and the cell stays in edit. On .NET the blank goes through and SetCellValue turns it into a null number. I want the same behaviour on both. I'll give text columns a cell template that returns the formatted value as typed, so the existing SetCellValue conversion does the work. I'd rather not special-case blanks or numeric columns in the grid's edit handlers, because the conversion already lives in SetCellValue. Boolean columns keep their checkbox column.

The test edits DataWidth on row 1 to an empty string and asserts that EndEdit succeeds. It then checks that the underlying row's DataWidth is DBNull, rebinds, and expects the grid to still show all 3 rows.